The OKSTRA export writes spirals with the wrong sign. Right-hand spirals come out with negative radii, which contradicts the arc convention used a few lines earlier in the same code. The two spiral export paths need to follow the same rule as arcs. Separately, the routine that picks the farthest intersection point against a reference point can return the origin when that reference point has a non-zero Z. It should return the actual farthest point instead.

In both spiral export paths, the code negates startR and endR whenever the direction is anything other than SpiralDirectionType.DirectionLeft. So right-hand spirals get negative radii. The comment in the first path admits this is the opposite of the arc rule just above it, where clockwise stays positive. That mismatch means a consumer of the export sees curves turning in the same direction carry opposite signs depending on whether they are arcs or spirals. I want to flip both conditions to negate only when the direction is left, which lines up with the arc rule. The comment also has to be rewritten, because it currently describes the inverted behaviour. Both places have to change together, or the two export paths will disagree. One thing to check is whether the spiral direction type has values other than left and right. If it does, those now keep positive radii where they used to be negated, and I should confirm that is intended.

The second problem is in the farthest-point lookup. Distance is computed to PointToCompare using its real Z, but the filter measures with Z forced to 0. With a non-zero Z, the exact equality usually fails, and FirstOrDefault returns the default Point3d, which is the origin. Measuring the filter to the same full point as Distance makes the two agree. I could compare with a tolerance, but the values come from identical expressions, so exact equality now holds. The origin fallback remains only for an empty result.

Tests should pin down that right spirals export positive radii and left spirals negative ones in both paths. They should also check that a PointToCompare with non-zero Z returns the actual farthest point, not the origin.